The inventory script has collected a lot of noise that makes it hard to read. There are locals that are declared and never read, values copied into temporaries only to be used once, and repeated GetComponent calls on an Item that is already in hand. Single-letter or vague names such as i, e, aux and _cont hide what they hold, and one is even a GameObject named i. I want the file cleaned up so each method says what it does plainly. Behaviour must not change: items, missions and slot cleanup have to work exactly as they do now.

I'm reading through InvScript with one goal: the same behaviour, less clutter. The clearest case is ItemsCompliesMission. It declares itemValido and item and never uses them. Inside the loop it already has itemInList from GetComponent<Item>(), then calls GetComponent<Item>() again into objectItem. From that it copies CumpleHito, numberHito, CumpleMission and numberMission into locals, but only the mission pair is ever read. I'll test itemInList.CumpleMission directly and add itemInList.gameObject and itemInList.numberMission to the two collections. The break and the order in which ids are collected stay the same, so the list passed to DeleteListMissions is the same.

Most of the rest is naming. In the combine and replace paths, several places declare GameObject i and assign an Instantiate result to it. Elsewhere an Item is called e, and another Item is called i. I'll call the instantiated objects newItem and the components item or itemInList. In the coroutine that waits on end_Delete_List_Missions, the flag aux becomes waiting. That doesn't fix the existing comment's point that the loop spins forever if the flag never turns true. It only makes the loop's intent readable, and I'm leaving that logic alone here. The duplicate sweep's _cont and the _name in the lookup by name become direct expressions. new Vector3(1, 1, 1) becomes Vector3.one, which is the same value.

Two edits need more care than renaming. First, in the slot cleanup I'll destroy itemInSlot[0].gameObject instead of calling o.GetComponentsInChildren<Item>(true) again. That is only equivalent if itemInSlot was filled by that same call, including the includeInactive argument. I need to confirm that at its declaration before relying on it. Second, in the block that resets the drag icon there is a convi = false. I plan to drop it because I believe the field isn't read anywhere that matters. But it is a field write, not a local, so I must search every reader of convi across the project first. If anything branches on it, the line stays.

The same kind of cleanup goes into the files that interact with the inventory, so the naming stays consistent. In ItemStateInv, an unused v3 goes away. The instantiated item becomes newItem, and the four Aux copies are replaced by reading CumpleMission, numberMission, CumpleHito and numberHito straight off objectItem. In Objects, the unused corner, corner1 and per-button name locals go, temp becomes newItem, and the position temporary is inlined. In the item-use path, inventaryName is re-read from DragIcon. I want to use itemName there instead, but that only works if itemName already holds the dragged item's names at that point, which I'll check. In onMouse, the aux button name is inlined into setAccion.

I'm deliberately not restructuring anything beyond this. The repeated GetComponent<Item>() chains in the replace branches could be hoisted, and the two near-identical replace blocks could share a helper. Doing that would widen the change past pure tidying, and it would make it harder to see that behaviour is untouched.

For verification, a test should check four things. Picking up an item that completes a mission still adds its numberMission to idMissionsToComplete. The duplicate sweep still destroys every copy of a name that appears more than once. Clearing slots still removes the first child Item, including inactive ones. Combining and replacing items should produce objects named after their names field, with replaced items in state 0, as now. If convi turns out to be read, dragging onto a combination target should be checked too.